Opening a dog's breed list before the breeds downloaded when the page opens have been stored hangs the app. While the download is in progress, the breed list should wait until the breeds are stored, or until loading stops without them, and then show them. Today the app freezes instead, so tests have to hold off opening the list until the download has finished.

GetBreedList takes the service lock and then busy-spins while the Breeds table is empty and _loadingBreeds is true. The download path awaits _databaseService.GetBreeds() and then has to store the rows, and storing probably needs that same lock. There are two problems. The spinning caller never releases the lock, and its continuation is captured back onto the main thread, which GetBreedList is holding. Either one means the rows never land and _loadingBreeds never clears. The loop has an empty body and no way out.

I'll make the loop wait on the lock with Monitor.Wait, which gives up the lock while waiting. I'll add ConfigureAwait(false) so the rest of the load runs off the main thread. The finally block will clear _loadingBreeds under the same lock and call PulseAll, so every waiter wakes and re-checks. I use PulseAll rather than Pulse because more than one caller may be waiting. Waking only from the finally also covers a failed fetch or an empty download: the flag clears and the list returns whatever is cached. I still need to check that everything after the await is fine running off the main thread. The test helper comment that describes the hang should be trimmed. A test should open the breed list while the download is still running and expect it to return once the breeds are stored.